The dance motion controller no longer builds. It refers to the MotionFlag members Idle, ShengLiZhanShi and JieShu, which the shared MotionFlag enum does not define (its names are probably ReadyMotion, ShengLiMotion and EndMotion). Nearby code has the same kind of mismatch with role-state and interaction enum names, so the dance scene cannot be compiled or tested. It should build again and behave exactly as before. The idle clip must still be loaded, looped, queued after each step and unloaded. The victory and ending clips must still be removed and unloaded on teardown.

Right now DanceMotionControl uses three MotionFlag members as indices into _motionNames. Idle is the ready clip that InitDaiji loads through OnDaijiLoadFinish. ShengLiZhanShi is the victory clip and JieShu is the ending clip. The idle name comes up in several places. Teardown removes those three clips from m_Animation and unloads them. OnDaijiLoadFinish adds the clip with WrapMode.Loop and starts it. The core PlayDanceMotion forces Loop whenever the clip is the idle one. After every CrossFade, and in the delayed coroutine, the idle clip is queued with QueueMode.CompleteOthers. None of this compiles, because the enum the file sees probably names those members ReadyMotion, ShengLiMotion and EndMotion.

The cause is a naming mismatch, not a logic bug. The clean fix is to point every use site at the names the global enum actually has. I could add Idle, ShengLiZhanShi and JieShu back as aliases with the same values. That would leave two names per slot in an enum that is used as an array index and probably shown or serialized elsewhere. It would also make the by-name conversion in DanceRole ambiguous. Renaming the enum members themselves would break every other caller that already uses the current names. So I change only this file's references.

The mapping has to be exact, because _motionNames is indexed by (int)flag. Idle becomes ReadyMotion, ShengLiZhanShi becomes ShengLiMotion, and JieShu becomes EndMotion. If I picked the wrong member, the code would still compile but would quietly load or loop the wrong clip. So before I commit I want to look at the enum and the order in _motionNames to confirm the slots line up. The comments that talk about "idle" still describe the behaviour correctly, so they can stay as they are.

Some details must survive the rename. The ready clip is loaded through both OnDaijiLoadFinish and OnDanceMoitonLoadFinish, so teardown unloads it once for each callback. Both Unload calls stay, and only the flag name changes. The Loop override in PlayDanceMotion still compares clipName against the ready name. The CompleteOthers queueing still means a looping step never hands back to idle. The teardown only removes the ready, victory and ending clips. Everything else relies on UnloadWhenPlayFinish, and that split must not change.

Other files need the same treatment. DanceRole has its own motion flag type, and it will convert to global::MotionFlag by parsing the name. That only works if the names in both enums match, so it is worth checking that every member of the role's enum exists in the global one. Otherwise Enum.Parse will throw at runtime rather than at compile time. The interactive-community controller needs ROLE_ACTION_ENUM.IDLE and InteractAction.None in place of Idle and Empty. Other call sites probably need the same kind of fix before the project builds.

A test should pin down that the ready clip loops after InitDaiji. It should also check that a non-looping step cross-fades back into the ready clip, and that a looping step does not. On teardown it should confirm that the ready, victory and ending clips are gone from the Animation component. It should also confirm that the asset manager's reference counts for them return to zero, with the ready clip released through both callbacks. Finally, every role motion flag should parse into the global enum without an exception.